Most of the button handlers (menu, new game, continue, play, rating, quit, game type, meat bullet, shop, options) decide whether to play the click sound by reading the stored preference directly, each time they are pressed. The options screen already keeps its sound setting in shared game state, and the language default is also written straight to stored preferences. So the game has two sources of truth, and a setting changed in memory may not affect the clicks. Every place that checks sound or language should read the same in-game setting. Muting must stay consistent everywhere.

Right now every click handler in btn_main, such as btnMenu, btnNewGame, btnPlay, btnQuit, btnGameType1 and ChangeMeatBullet, starts with the same guard, PlayerPrefs.GetInt("SFX") == 0, and only then plays click5's AudioSource. The shop's btnShopAllBtn and the options handlers btnDiff and onOptionsClose do the same, and so does the handler that opens the options window. Yet options.StartSet already takes pref_Snd from Global.SFX. So the setting the options screen works with lives in Global, while the clicks consult PlayerPrefs. If the value in Global changes and PlayerPrefs has not been written yet, the clicks disagree with what the player just chose.

The cause is plain duplication. The preference is read from disk in a dozen places instead of from the single in-memory copy. Language has the same split. StartSet reads PlayerPrefs.GetInt("LANGUAGE") for pref_lang, and lng's startup code checks PlayerPrefs for 0 and writes 1 back, meaning Russian is the default when nothing is chosen.

I could add a small helper that wraps the PlayerPrefs read and call it everywhere. That would still leave disk as the source of truth and still disagree with Global. Since Global already holds SFX, GRAF1, diff and gamelenght, the consistent choice is to make Global the only place these handlers read from. For language, that means a LANGUAGE value on Global, with StartSet and lng both using it. The lng default becomes "if Global.LANGUAGE is 0, set it to 1", with no PlayerPrefs write at that point.

That shift raises the real edge case, persistence. Global.SFX and Global.LANGUAGE must be loaded from PlayerPrefs at startup and saved back when changed, or the mute and language choices will not survive a restart. I still need to check where Global is initialised and saved, and whether that happens before lng's startup code runs. Otherwise Global.LANGUAGE could read 0 only because it has not been loaded yet, and the stored choice would be overwritten with 1. The convention that 0 means sound on must also carry over unchanged. Every guard keeps the == 0 comparison, so an uninitialised Global.SFX would mean sound on, matching the old behaviour when the key was missing.

While I'm in btn_main, SubmScore passes (long)Global.rating to PlayGameServices.submitScore. I'll drop the explicit cast. That only compiles if Global.rating converts implicitly to long, for example an int or a long. I need to confirm its declared type before removing the cast; if it is a floating-point type, the cast must stay.

For testing, I'd pin down four things. First, after changing the sound setting in options, the very next button press in the menu, shop and options obeys it, before any save. Second, with a muted value stored, a fresh launch produces no clicks. Third, a fresh install with no language stored ends up on language 1, while an existing stored language is kept. Fourth, the score submitted to the leaderboard equals Global.rating.